The test robot's WebSocket address is hard-coded to one fixed server and dispatcher path. So the robot can't follow the game's server settings and can't be pointed at a local or test server. It should connect to the server configured as the Login server, the same one the game uses.

Today the TestRobot constructor builds its WebSocket from a literal URL. Every robot therefore dials the same fixed host, wherever the client's settings point. The rest of the client probably reaches the game server through the configured Login server now. The new WebSocketInstance says it is "the socket to the game server (the Login server of the settings)", so the robot is out of step with it. I'll look the server up with ServerManager.GetServer("Login", ref server) into a default SyrolorGame.Server and use server.url. I could reuse WebSocketInstance.url instead, but that is a static that tests overwrite. Reading the settings keeps the robot independent of that singleton. If no Login entry exists, url is probably empty and WebSocket's constructor may throw. I still need to check how GetServer behaves then.

The old imports Common and Proto seem to be gone along with those namespaces. Command types now live in TALTATOR.Command.Type, so I'll alias CmdType and update the uses. A test should check that a configured Login URL is the one the robot opens.